Lua scripts can call SendMail with a table describing a mail, but no mail reaches the user's mail client. Scripts should be able to give To (one address as text or a table of addresses), Subject, Body and AdditionalAttachments (each entry with a Path). The mail should go to the mail client chosen in the local settings. With display set, the client opens the mail for editing; without it, the client sends the mail directly.

The script-facing SendMail(engine, mailParameters, display) is the entry point. It probably hands the work to a background thread, and it needs a private worker that turns the Lua table into an actual mail. That worker does not exist yet. The application already has a way to hand a mail to the configured client: EMail.SendMailWithEmailClient in Velrinex.Client.Windows.Basics.Mail. So I read the table and call that method. I don't build a message or talk to a mail server myself, because the local settings decide which client is used. I pass false for the flag before display, and I still need to check what that parameter means.

If mailParameters is not a Lua table, I return null and do nothing. To can be plain text or a table. When it is a table, I join its values with ';', the separator a mail client's address line accepts. Subject and Body go through Convert.ToString, so a missing field becomes an empty string and does not throw. For AdditionalAttachments, I take the Path of every entry that is itself a table and skip entries that are not tables. The mail client shows UI and messages, and this code runs on the thread pool, so I wrap the call in Application.Current.Dispatcher.Invoke. The client reports no result, so the method returns null.

A test should pin down that a To table yields semicolon-joined addresses and a text To passes through unchanged. It should check that only the Paths of table entries are collected, that display reaches the client unchanged, and that a non-table argument never reaches the mail client.